Changes made in the main window no longer reach the shared system-recalculation routine, which now lives with the project's handler and decides whether to save an undo step. The window should recalculate through it, saving undo by default. The driver-model binary writer should also move in with the other driver code.

The `direct` form calls `variacion_en_sistema()` without qualifying it. The recalculation now belongs to `Manejador.variacion_en_sistema`, which takes a flag saying whether to save an undo step. I could qualify every call in the form, but a private wrapper named `variacion_en_sistema` is less disruptive. Its optional `seDebeGuardarUndo` defaults to True, so the existing bare calls keep working and still save undo. That matches what `Control_Speaker` and the global crossover dialog pass. A caller that should not create an undo entry can pass False.

`DriverModelBinaryWriter` goes into a `Drivers` namespace. Any code that uses it then needs an Imports or a qualified name, so those sites still need a look. `LoadDriverModel`, which reads the same layout back, probably belongs next to it. Tests should check that an edit in the main window recalculates and leaves one undo step. They should also check that a saved driver model still reads back field by field.